The Sc sensor wrapper's CustomerId is write-only, so callers can't read which customer a tag belongs to. There is also no way to list a customer's Sc sensors that still sit under the not-defined tag of the default pipeline. Both are needed, the same as for the other sensor types.

Right now CustomerId on the Sc wrapper has only an empty setter, so any code working through the wrapper cannot read the owning customer. That value already lives on MyScSensorTag. A getter that returns MyScSensorTag?.CustomerId gives it back, and yields null when no tag is loaded instead of throwing. The setter stays a no-op. The Re, Er and LCS wrappers are getting the same treatment, so I keep the shapes matched.

For the list, I look up the not-defined tag through repository.GetTag, using Helper.DeFaultPipelineTag as both names. If that tag is missing I return an empty list rather than null. Otherwise I filter ScSensorTags by customer and tag id and order by SerialNo. I pull the id into a local so the query doesn't touch the entity, then cast to ISensorTag. Tests should pin down the empty case, the customer filter, and the ordering.